The grid-placement code for player cards is hard to read. Row and column indices use opaque names like `up`/`down` and `aux`/`aux2`, and the position math wraps integers in needless float casts. The layout should read clearly, with identical on-screen behaviour, and stay consistent across the delete, select and board scripts.

In OnDeletePlayerClick, the loop repositions every remaining player card after one is removed. It computes `j / 2` into `up` and `j % 2` into `down`. It then builds the local position as x = -460 + down * 480 and y = 100 - (float)(up * 120). These values are really the row and the column of a two-wide grid, so I'll call them `row` and `column`. The cast to float is redundant, because Vector3's constructor already accepts an int expression through implicit conversion. The product is a small integer either way, so dropping the cast gives the same float.

Semantics must not drift, so the offsets -460, 480, 100 and 120 stay exactly as they are. OnPlayerSelectClick uses the same formula when it adds a card, and OnTablonClick uses it with -260. Both get the same renaming so the three scripts agree. A quick check is that cards still land in the same two-column grid after adding and deleting players.